In the reports page, tapping a quotation row opens a detail modal built from a few key fields. Other report types are being reworked so a row tap goes through a common detail flow that also receives the full list. Quotation rows should open their detail the same way, for consistency.

Right now each quotation row's tap handler pushes a TeklifDetayModal onto the main page's navigation. It passes evrak.MusteriKodu, EvrakSeri, EvrakSira and EvrakTipi. The surrounding comment notes that each foreach iteration captures its own evrak, so the correct row opens. The invoice, order and depot-transfer reports are moving to page-level handlers that take both the tapped document and evrakList. Quotations are the odd one out, and they rely on a modal from MideTra.Components. I'll route the tap through the same pattern with a quotation-specific handler that receives evrak and evrakList. That keeps the per-iteration capture intact and lets the shared handler decide how to present the detail.

Once the modal isn't constructed here, the MideTra.Components using becomes unnecessary and can go. If no other code in the file still needs it, it should be dropped. The handler itself has to exist on the partial RaporlarPage class, probably in one of the other partial files, and that still needs a look. A test should confirm that tapping the third row passes that row's evrak, not the last one, along with the full list.